In the guild exchange shop cell, the boolean that decides whether the exchange button is usable is called `flag`. That name says nothing, so the enable/colour logic is harder to read than it needs to be. Rename it to state its meaning, with no change in behaviour.

The cell compares `pieceCount >= needCount` and stores the result in a local named `flag`. That one value sets `exchangeBtn.isEnabled`, turns `btnSprite` black or white, and picks one of two colours for `btnLabel`. The comment above it already explains the rule: for example, 120 owned against 150 needed gives a black, disabled button. The variable name hides that rule, so anyone reading the colour ternaries has to look back up to see what `!flag` means.

I'm only renaming the local to `canExchange`, which matches how the comment describes it. I'm not touching the comparison, the colour values or the ternary form, so behaviour stays identical, including when the counts are equal (still enabled, because of `>=`). Nothing else refers to this local. The star loop that follows still uses the unrelated `num`, and I'm leaving that for a separate cleanup. A test would check the edge cases: equal counts enable the button with white sprite, and one piece short disables it with black sprite.